The panel slide listener test checks that removed listeners stop receiving events. It does not check that the layout itself is never exposed as a slide listener on the managed side. We want the test to guard that this stays true, so listener bookkeeping cannot leak through the layout's identity.

The existing test adds a listener, slides and expands the panel, removes the listener, then collapses, and asserts that only "slide 1" and "COLLAPSED -> EXPANDED" were heard. That covers event delivery. It says nothing about what the layout's Java peer is. If the binding or listener wiring ever made the layout itself implement IPanelSlideListener, the bookkeeping could end up on the wrong object unnoticed. I want one more assertion at the end of that test.

The most direct check asks the runtime for the layout's handle wrapped as SlidingUpPanelLayout.IPanelSlideListener, using Java.Lang.Object.GetObject with JniHandleOwnership.DoNotTransfer, and expects an InvalidCastException. A managed `is` check on the C# type would miss a Java-side interface. DoNotTransfer matters because the handle still belongs to the layout. The call needs Android.Runtime imported for JniHandleOwnership. No production code changes.